If I choose Exit while thumbnails are still being generated and then answer Cancel to the save question, the window should stay open and remain usable. Today the close seems to stay queued: when a later thumbnail run finishes, I am asked about saving again, or the window tries to close, even though I cancelled. A cancelled exit should be fully dropped.

OnClosing skips the save question on a Windows shutdown. Otherwise it asks, and on Cancel it sets e.Cancel and returns. When the thumbnail worker is busy, closing is held off and requestTerminating is set so the worker's completion handler can finish the close. The Cancel branch never clears that flag. So after the user asks to exit during a thumbnail run and then cancels, requestTerminating stays true. Any later completion of backgroundWorkerGetFiles probably takes it as a pending close and ends up asking again. The fix is to reset requestTerminating in the Cancel branch, which matches the meaning of Cancel as "forget the close". I prefer this to having the completion handler work out whether the user cancelled, because the flag should only mean an exit that is still wanted. I also update the summary comment to say that Cancel drops a pending close.

The existing test checks a node, cancels, and looks at the messages, but it never has a worker in flight. I rework it. It holds backgroundWorkerGetFiles on a gate, sets a check state so the run starts, and pumps until the worker is busy. Then it queues Cancel, clicks Exit, releases the gate, and waits until exactly two messages exist, the second starting with "Save ". Next it checks c.jpg to start another thumbnail run, removes the closing handler, and asserts the message count is still 2 and the form is still visible.